The legend-column test in the map tests opens the "..." editor by invoking the grid's click handler through reflection, which skips the real mouse press and release. It should click the cell the way a user does, reusing the page-text tests' existing X11 mouse helpers.

In PageTextsTests the X11 imports (XOpenDisplay, XCloseDisplay, XTestFakeMotionEvent and XTestFakeButtonEvent) are private static externs. The legend test's timer currently calls OnCellClick by reflection on the DataGridView. That never sends the display's own press and release, so it probably does not exercise the path that a real click takes. The test can instead find the centre of the "ColumnEdit" cell on the second row, convert it to screen coordinates, move the pointer there, and press and release button 1 through XTest.

I could copy the four DllImport declarations into the map tests. Raising the existing ones to internal avoids a second set of signatures that could drift apart. Nothing else in PageTextsTests changes. The map test still has to close the display after clicking. It should also keep a fallback: if no dialog appears after about three seconds, it closes the page through its own close button so the run does not hang.